The inventory's capacity is hardcoded as 6 in two places: the loop that toggles the slot renderers and the check that decides whether a new item can be picked up. Changing the capacity means hunting down these literals, and the two can drift apart. The limit should come from one configured value.

Right now the player logic repeats the literal 6 for two jobs. The loop that enables or disables each entry of inventorySlotRenderers runs i from 0 to 5 and shows a slot only when i is less than inventoryObjects.Count. OpenNewItemInventory accepts a pending item only while inventoryObjects.Count is below 6. I want both to use maxInventorySpace, so capacity lives in one spot and the display and the pickup rule always agree. I'll use the field rather than inventorySlotRenderers.Length, because the pickup check is about capacity, not how many renderers exist.

One edge case: if maxInventorySpace is ever larger than the number of entries in inventorySlotRenderers, the renderer loop will index past the end of the array. So I need to check how maxInventorySpace is declared and set, and confirm it matches the slot count in the scene. A test should pin down two things. With maxInventorySpace items held, a new pickup is refused. Exactly Count slots are rendered.